The simulation form cannot run from start to finish yet. It needs to read a settings file, generate data, sample the posterior and write the results. That path calls for raw unmanaged buffers, such as the boundary array, sized at run time. Today the mcmc_cat code offers no way to allocate or free such memory.

The Form1 simulation path reads the number of boundaries from the settings file and then needs a Double* buffer of that size for modelC, which ConvXtoCat reads from. CalcDistri and the rest of the sampler also work through raw pointers. Nothing in the mcmc_cat namespace hands out unmanaged memory yet, so that pointer has nowhere to come from. I want a small static pair, @new taking a byte count and delete taking the pointer, built on Marshal.AllocHGlobal and FreeHGlobal. Other code can then keep its pointer style without pinning managed arrays for the whole run. Using stackalloc would not survive past one method, and a fixed block only covers managed arrays.

The size is a uint. I widen it through long to an IntPtr so a large count is not sign-mangled on the way. The memory is not zeroed, so callers must fill every element they read. Each @new has to be matched by a delete, and the call sites in the simulation still need a check for that. A test should allocate NBndry doubles, write to them, read them back and free them without error. The end-to-end DoSimulation test covers the boundary path.